Callers of the annotation service pass optional flags such as reload, triggeredByCurrentUser, commit, sync and saveImmediately. The service now treats these as the defaults or no longer offers them, so they no longer match its real behaviour. The calls should be brought back in line with the service, so that saving, removing and regrouping behave as the service defines and the code reads plainly.

The hyperlink undo action calls AddOrUpdate in two places with reload: true and triggeredByCurrentUser: false. One call restores a stored annotation's Text and Data from a snapshot. The other saves hyperlink.ToAnnotation() and then publishes HyperlinkUpdated. The other call sites across the viewer are being moved to the same form: commit: false, saveImmediately: false, updateAnnotations and persistDefaultMeasureGroup are dropped. The save/sync pair becomes skipSyncUp: true in the undo actions, whose comments say those saves are not synced up. Here I simply drop both arguments and rely on the service's defaults.

The thing to check is whether the default AddOrUpdate still reloads the layer and still treats the save as not triggered by the current user. If it does not, undoing a hyperlink edit could leave the screen stale or echo back as a fresh user edit. A test should undo a hyperlink edit and verify three things: the persisted annotation holds the snapshot's Text and Data, the view shows it, and HyperlinkUpdated is published only after the save completes.